When the guided walkthrough jumps to a page (a "New" navigation), the frame's back history is cleared twice: once before navigating and again right after. Each clear has its own comment. The rule "a jump drops the history" should live in one place, so the setter is easier to follow and harder to break. Behaviour must not change: after a jump the target page is the first entry.

Today the `CurrentPage` setter clears `BackStack` at the top whenever the navigation type is `New`. A `New` value always passes the condition on the branch that calls `Navigate`, and `Navigate` pushes the page it leaves onto the back stack. So the setter clears `BackStack` a second time right after `Navigate`. The first clear does nothing useful, because whatever it removes is gone after the second clear anyway, and the page `Navigate` pushes only goes away through the second one. Two copies of the same rule with two comments invite drift: someone could change one and miss the other.

I'll drop both copies and put a single `New` check after the whole if/else-if chain, with a comment noting that it follows `Navigate` because `Navigate` pushes the page it leaves. Putting it after the chain, not inside the `Navigate` branch, keeps it as a separate rule from "build a page or reuse one". Forward and Back never satisfy the check, so `GoForward` and `GoBack` behave as before. The current page is still stored after all navigation, so the getter still returns the previous page during navigation. A test should check that after a `New` navigation from a page with history, `BackStack` is empty and the frame cannot go back. It should also check that Forward and Back still move through existing entries.